Sort-order references across the SDK's entity query builders still use the old `SortOrder.ASC` spelling. Switch them to `SortOrder.Ascending` and drop namespace imports that are no longer used. Queries must sort exactly as before, with stable paging.

Right now this query builder orders by "name" ascending by default when forming the query. If the caller supplies sort options, it uses those instead. It then always appends the primary key ascending as the last sort key, so rows with equal sort values keep a stable order across pages. Both order calls spell the direction `SortOrder.ASC`, which is probably being renamed to `SortOrder.Ascending` in the enums. The sibling builders that order by "text" and "displayname" need the same edit.

`AddThisTableOrder` is gaining a default of `Ascending`, so I could drop the argument. I'll keep it explicit, because the intent of both the default order and the tie-breaker stays readable. The ManagementModel and Provider imports look unused here, but that still needs a look before I remove them. A test should pin down that the default query orders by name and then the primary key, both ascending. It should also check that with caller sort options the primary key still comes last.